The per-user "don't show again" handling for the read-write and DRM warnings is inverted against what the settings store holds. The warnings should appear until a user dismisses them and then stay hidden for that user. The mount tutorials should be offered once and then be remembered as shown.

Right now the presenter's property setters treat `GetShowReadWriteAttention` and `GetShowDRMAttention` as "show" flags. The read-write warning opens only when the type is in `typesWithReadWriteAttention`, read-write is being turned on, and the getter returns true. The dialog then writes the inverse of the checkbox. The DRM path follows the same pattern, and its dialog result is ignored. The mount tutorial reads its `GetIsShownMountTutorial*` values directly as the auto-import flags, and the comment there says the tutorial keeps being offered. The stored value probably means "dismissed" or "already shown" and defaults to false, so a fresh user may never see the warnings. I still need to check the settings service to confirm that default.

I'll adopt one convention, where true means the user dismissed the warning or has seen the tutorial, and negate at every read site. I won't rename the service methods, because that reaches into other code. The writes have to flip in the same step. `ReadWriteAttention` should store `IsChecked == true`, and the DRM checked and unchecked handlers should swap their values. If only one side flips, the stored values turn out inverted. Users who dismissed a warning under the old meaning will have their preference read backwards, which may need a migration. For the read-write dialog, null or false still count as a cancel. Tests should cover four things: a fresh user sees each warning, checking the box hides it on the next toggle, unchecking the DRM box restores it, and the tutorial is not offered again after it has been shown.